Opaque white is written as a raw literal all over the rendering code: sometimes 0xffffffff, sometimes 0xFFFFFFFF or 0xFFffffff, sometimes uint.MaxValue. In the quad and cube helpers of this file, that literal also decides which shader a draw uses. A reader can't easily tell that these values all mean "white, no tint", and searching for every place that depends on it is unreliable. I'd like white to be referred to by one readable name throughout, with rendering behaviour left exactly as it is.

This file writes 0xffffffff into the Colour of each vertex of the four-vertex BlitPrim strip. It also uses it for the RGBA value applied to the solid cube vertices and again for the wireframe cube vertices. Most importantly, Draw3DQuad and Draw3DCube compare the incoming colour against 0xffffffff. An exact match selects Shaders.Standard3DUnlit; anything else selects Shaders.Font3D. So the literal is not just data here. It is a branch condition that means "untinted", and nothing in the code says so.

The fix I want is a single named white colour, Colours.White, used everywhere the literal appears. One option would be to compare against uint.MaxValue, since a few places already spell it that way. That value is the same number, but the name describes an integer limit rather than a colour. Spreading it further would make the intent harder to read, not easier. A shared colour name fits better with a codebase that passes packed uint colours around.

The constraint that matters is that the name has to be a compile-time constant. The text-drawing DrawText method will take it as a default parameter value, which C# only allows for constants, so a static readonly field would not compile. Its value has to be exactly 0xffffffff. If it differed by even the alpha byte, Draw3DQuad and Draw3DCube would quietly switch to the Font3D shader for callers passing white, and every vertex colour would change. Callers that pass some other literal meaning white would still hit the Standard3DUnlit path, as they do today. I'm not trying to change that.

The same replacement has to happen in the other places that spell white: the composite cache primitive and its colour-modulate uniform, the bloom effect's blit, the offscreen blit that uses uint.MaxValue, the model loaders, and the font code. The font code also gets its space-character comparisons written as ' ' instead of 0x20, which I'll want to check still compiles cleanly against Glyph.Code and the glyph dictionary key. A test should pin the constant to 0xffffffff. It should also check that Draw3DQuad and Draw3DCube still pick Standard3DUnlit for white and Font3D for any other colour.